The message search takes a createdByID argument but ignores it, so callers get messages from every creator. It should return only messages created by that user. The SQL template tester's results should also be readable more than once, like the audit searches.

Right now the message search passes entityID, itemID, sender, recipients, isHtml and the two dates to Pr_MessageSearch and returns its rows as a list. createdByID never reaches the procedure, and the procedure has no parameter for it. That is why the filter does nothing. Adding a parameter would mean changing the stored procedure and the generated import. Instead I narrow the procedure's rows with Where on CreatedByID before calling ToList. This sends more rows over the wire than a filter inside the database would, which is probably acceptable for now. I still need to check createdByID's type so the comparison behaves as callers expect.

MessageTemplateSqlTester returns the procedure's result as it comes. The audit search notes that an ObjectResult can be enumerated only once. So I add ToList there too, so the result is drained before it leaves the method. Tests should pin two things. First, a search that returns rows from several creators yields only the requested creator's messages. Second, enumerating the tester's result twice does not throw.